When Copy Design v2 copies a drawing, the copied presentation (.ipn) is not pointed at the copied assembly. It keeps referring to the original assembly in the source tree, so the copied design is not self-contained and editing the copy can touch the original. The current test does not catch this, because its presentation sits in the same folder as its assembly. The copied presentation should reference the copied assembly, like copied drawings and assemblies already do. The test should cover a presentation kept in a different folder from the assembly it shows.

Right now the copy step calls FileManager.CopyFile for every entry in copies. It then calls Repoint only for documents in lst_documentInfo whose DocumentType is "Drawing" or "Assembly". Repoint opens the copy, points it at the copies of the files it references, and saves it. A presentation is copied but never opened or saved, so its reference to the assembly stays whatever it was in the source file. I'll add "Presentation" to that filter and update Repoint's summary to say presentations are handled too. Repoint is the existing, general mechanism for this, so that is simpler than writing a separate path for presentations.

The test fixture hides the bug. Top.ipn lives in asm next to Top.iam and refers to it as plain "Top.iam". Every copy is flattened into one target folder, where the copied Top.iam also sits next to the copied Top.ipn. So the unrepointed reference probably still resolves to the right file by coincidence. I'll move Top.ipn up to the source root beside Top.idw. Its reference becomes "asm/Top.iam", and the drawing's reference list becomes "asm/Top.iam" and "Top.ipn". Now the presentation's source-relative path no longer matches the flat layout of the target. The fixture summary should say the presentation is in a different folder from its assembly.

For assertions, the test already checks the references of the copied drawing, Top.iam and Sub.iam. It has no check on the copied Top.ipn. I'll assert that it references exactly Target("Top.iam"). That is the check that would have failed before. The check that the source drawing is unchanged must now expect the full paths of Source("asm/Top.iam") and Source("Top.ipn"). Existing checks stay as they are: copied parts exist, and a second copy into the same folder reports "already exist".

One edge case is deduplication. The loop groups by FullFileName, so a presentation reached through more than one route is still repointed only once. Another is lookup: Repoint uses copies[info.FullFileName], so the presentation's full name has to be a key in copies. The test will confirm that, since the drawing lists the presentation as a reference.